The bottom bar GUI code is hard to follow and its measurements disagree. One flag named for the help button also decides whether the tools, definition, draw, screenshot, search and play buttons and the seek bar are usable. The saved seek time is held in a variable called `temp`. The same loaded-content value goes by a different name in each method. The bar's background and the info popup's position use a fixed 59-pixel height, while other code uses the shared bar height. Names should say what they hold, and all of these should use one bar height so they stay lined up.

Today `BottomBarGui` reads `_load_content` into a local called `Content` and derives `introMode` from it being below 22. It then draws the bar background as a label whose top sits at `Screen.height-(59*guiModifier())`. `InfoFunction` reads the same preference into `clickedType` and uses the same 59-pixel figure to place `docsRectEW` right above the bar. Elsewhere in the class, `bottomBarHeight` is what the off-limit zone in `Update` uses, and it also drives `bottomAdjust` for the camera viewport in `AnimationGUI`. So the bar's height is given in two ways, and nothing ties them together.

The naming is the other problem. `disableHelp` starts out as the help button's disabled state. After that it is reset from `endOfScene` and reused for the actions, definition, draw, screenshot, search and play buttons, and finally for hiding the seek bar. Anyone reading the draw-button block sees "disableHelp" and has to work out that it has nothing to do with help. `temp` holds `timelineManagerFunctionsReference.seekTime` from before the slider draws, so that a drag can be spotted afterwards. That purpose is only clear from the comment. I want names that carry the meaning on their own: `disableButton` for the reused flag, `seekTimeBefore` for the snapshot, and `loadedContent` in both methods, since both hold the same preference.

For the height, I am pointing the bar background and the info popup at `bottomBarHeight` and not adding a new constant for 59. That field already feeds the viewport and the drawing exclusion zone, so using it makes the visible bar, the popup, the camera rect and the telestrator's no-draw area all come from one number. I still need to check how `bottomBarHeight` is set. If it is a plain pixel count that is not scaled by `guiModifier()`, the bar will draw at a different height on scaled screens than it does today. I must confirm it matches `59*guiModifier()`, or at least matches what the viewport expects. I am leaving the per-button `50*guiModifier()` and `45*guiModifier()` sizes alone. Those are button sizes, not the bar's height.

The renames are local and should not change behaviour, but there are edge cases to watch. Every button block that reuses the flag resets it from `endOfScene` before adding its own conditions. Renaming must keep each reset exactly where it is, or one button's state would leak into the next. The seek-bar section first sets the flag to false and then to true when `endOfScene`, `onMediaScreen` or `movieAsset` applies. That order has to stay. `loadedContent` is declared separately in two methods, so the names do not clash. `introMode` still compares against 22, and the tool row still checks for -1 separately.

The same kind of cleanup is going into the other parts of this partial class. Always-true locals are being dropped from comparisons. `float.Parse(Screen.height.ToString())` becomes a plain cast. Vague names like `toReturn`, `num2` and `moreFudge_xy` are being replaced. That keeps the naming consistent across the class. The `loadedContent` name in `AnimationGUI` matches the one I am using here.

A test should pin down the layout at a small and a large resolution. The top edge of the bar background should meet the bottom of the camera viewport and the top of the "bottomBar" off-limit zone. The bottom edge of the info popup should sit on the bar's top edge. The enabled and disabled state of each button should be unchanged across `endOfScene`, the quickviews selection, `quizFlag` and the media or learn screens. Dragging the seek slider should still call `resetAll("initTimeline")`, and leaving the slider alone should not.